The data-store accessors that the injection and pump views read have names that do not match what they return. AverageFlowSamples and AverageVolumeSamples both return the remaining test time scaled by a configured divisor, and the comment in the injection view even calls the displayed value a "sample count". Anyone reading the view code is led to think it shows flow or volume averages. Please give these accessors, and the related mode and result accessors, names that describe their values, and fix the comments to match. What the screens show must not change.

Today RefreshInjectionView sets TestBlocktesttime.Text to the 30320 label followed by AverageFlowSamples(). It swaps that for an acquisition-progress text only when the atj flag is set, that value is 0, the test name contains neither the 30327 nor the 30304 string, and the sample count is at most n_meausure. It then passes AverageVolumeSamples() as the third argument to SetProgressStatus. RefreshPumpView does the same with the 30229 label, but without the acquisition-progress swap. In CivDataGrid both methods return RemainingTime divided by ResourceAccess.GetInt(4), so nothing here is a flow or volume average. The names are the problem, and the comment about "sample-count text" repeats the confusion.

I am doing a pure rename. The flow accessor becomes one named for remaining time, and the volume accessor becomes one named for remaining progress. In the same pass GetSelectedChannel2 becomes GetCurrentMode, which returns currentMode, and GetResultCode becomes GetResultIndex, which returns ResultIndex. The two remaining-time methods compute the same thing, and it would be tempting to fold them into one. But SetProgressStatus takes its value as a separate concept, and merging them is a behavioural decision I would rather keep apart from a naming cleanup. The computation itself, including the unguarded division, stays as it is here. Its comment now refers to the new name of its twin.

In this file I update both refresh methods and rewrite the comment so it says the remaining-time text is replaced, otherwise it remains. The zero comparison and the other conditions stay exactly as they are. The LAN-light code elsewhere also moves to GetCurrentMode and its comment changes to "current mode". Any remaining callers of the old names, especially anything that reaches them indirectly, still need a look. The build catches direct uses. A test should pin down that both text blocks and the progress value come out the same for a given RemainingTime and divisor, and that the atj replacement still triggers only when the value is 0.